The special needs registration screen in the JaldeZo app has several faults. After the user finishes, it sends them to the dashboard in the wrong mode. The educational zone picker stays empty even when the lookup call succeeds. The name of an existing attachment is not shown when a saved request is opened. Lookups can also still be loading while the request details are applied. Each of these should behave correctly.

The navigation callback on the main thread sends the user to /DashboardPage only when IsViewMode is true. That is backwards: a user who only views a request should not be sent there as if they had just submitted one. I mean to invert the check. The educational zone lookup writes to the backing field eductionalZoneList instead of the EductionalZoneList property. This probably skips the property-changed notification, so the bound picker never refreshes. Writing to the property fixes this without touching the binding. When the admission details load, Attachments and ListHeight are filled, but ImageFileName is never set. So I set it from the first attachment's fileName, and only when Attachments.Count is greater than 0, so an empty list does not throw.

GetlookupsData is async void and is called without await. The code that follows, including the Requestid and Isfristtime branch, runs while the emirate and other lists may still be loading. That branch probably depends on those lists. Making it return Task and awaiting it orders the work and also lets its errors reach the caller. I still need to check whether anything else calls GetlookupsData. Tests should cover four things: navigation happens only when not in view mode, the zone list raises a change notification, ImageFileName is set only when an attachment exists, and lookups finish before the request data is applied.